Auto-calibration crashes with an unhandled exception when the imported catalogue (or frame list) has too few stars to form any match, or when no votes survive. It should stop cleanly with the usual "could not match" error message and show no results window.

Right now the results form trims the sorted lists with GetRange(0, Globals.TrimCoo) and GetRange(0, Globals.TrimCat), which throws when a list is shorter than the limit. Further on, the triangle matcher takes Max over possibly empty triangle lists, and the vote summary takes Max and Min over Votes. TryTrimVotes indexes _lstVotes[0], and the match-distance line calls Average on Matches_I_Hope. Each of these throws on an empty sequence, so a small catalogue never reaches the existing "Could not match" message box. Also, after that message box the form simply returns, and the main window probably still shows it.

Rather than wrapping the whole run in a try/catch, I'll make each step tolerate short or empty input. Short lists are kept whole. Empty maxima become 0. An empty vote list counts as fewer than two votes, and an empty Matches_I_Hope stops the run with the same message. On every failure path I'll call Dispose() so the main window does not open a dead form, and whatever opens CfrmResults probably needs a look to confirm that. The test should import a catalogue with only a couple of stars, answer the ERROR box, and assert that no CfrmResults stays open.